The analytical adjustment code no longer builds. Several nodes call shared helpers (geometrical-data dictionaries, element index maps, beam-end connection) in ways the helpers do not support. The nodes should compile again and keep their current behaviour, so the Dynamo package can ship.

In this file, the roof-plane routine turns `geomData` into `geometricalDataMap` by calling `AsDictionary()` as if it were an extension method. Across the adjustment code, other helpers are used the same way: `structuralElements.AsDictionary(geometry)`, `GetElementsIndexMap()` and `ConnectMainBeamEndWithSupportAtEnd`. The helpers in the utilities class are plain static methods, so those calls fail. Adding `this` to the element-list, geometry and element helpers fixes the calls that clearly read as extensions. For the geometrical-data overload, I call `AdjustmentUtilities.AsDictionary(geomData)` explicitly. Once the `List<Element>` overload becomes an extension, the plain `geomData.AsDictionary()` form is probably ambiguous or fails to resolve. Naming the class picks the overload without depending on what the `using` directives bring in.

While I'm here, I drop the `ExtensibleStorage` using. This file probably doesn't use it, and it only widens name lookup. Other call sites need the same static call. The `ConnectMainBeamEndWithSupportAtEnd` callers now have to pass `isSupportedEnd`. Shared aliases such as `Geometry` need a check so they resolve to the DesignScript type. The main test is a clean build. After that, the roof-plane node should return the same dictionaries as before on a sample model.